The poster grid's position fields are named `bas` and `bit`. Those names do not say that they hold the x and y coordinates of the next poster. They are shared between the movie listing and the series listing, so anyone changing the layout has to work out their meaning from the wrap logic. They should get names that state their role. The layout must behave exactly as it does now.

The form keeps two int fields, `bas` and `bit`, both set to 39 and 50 at the start of the movie and series listings. Each new PictureBox is placed at (bas, bit). Then `bas` goes up by 140. When it passes 1017, it resets to 39 and `bit` goes up by 200. So `bas` is the horizontal coordinate and `bit` the vertical one, but the names hide that. The comments around them already talk in terms of x and y, which makes the mismatch more obvious.

I'm renaming them to `konumX` and `konumY`. This keeps the Turkish naming the rest of the code uses, such as `sayac`, `gecerliDurum` and `filmsergile`, and makes each axis explicit. Another option would be to combine them into one Point, but that would change how the increment and wrap code reads in both listings, and a plain rename carries less risk. Every use has to change together: the field declaration, both reset blocks, both Location assignments and both step-and-wrap blocks. I'm also dropping the stale "//39" note on the reset. All numbers stay the same (39, 50, 140, 1017, 200), so each row still holds seven posters. The thing to check is that both listings place their tiles exactly as before. I'll also search for any other references to `bas` or `bit` so none are missed.